In the "2303" discharge pre-settlement branch, the HIS identifiers sent to `hIS.preSettlementInfo` sit in a variable named `joTemp`. The name hides that it carries the admission, record and bill IDs. A maintainer wants a descriptive name so this code is easier to read. Behaviour must not change.

When `funNO` is "2303", the code parses `output.setlinfo` from the center's reply into `joSettlementInfo`. It then builds a throwaway object with `admID`, `recordID` and `billID` taken from `Global.pat`, and passes both to `hIS.preSettlementInfo`. The builder is called `joTemp`, which says nothing about what it holds. Next to `joSettlementInfo`, a reader cannot tell which argument is the HIS-side patient context. I'll rename it `joHisInfo`, which matches the `jo` prefix convention and the HIS target.

This is purely a rename inside one block. The keys, the values, the call order and the failure path stay the same, with `setExceptionJson(-1, "出院预结算", ...)` and the -1 return. The variable is local to the `if` block, so no other code depends on it. No test change is needed beyond confirming the build. An existing pre-settlement run should still send identical JSON.